The save routine in the SaveManager writes each element's size (assets, roads, squares, circles and text boxes) by first forcing the RectTransform's two-dimensional size into a three-dimensional vector. This is noise: a UI element's size has only width and height, and the extra step hides what is actually stored. I want the size handed to the save records exactly as the RectTransform reports it, the same way in all five places. Saved files must not change, so existing projects still load with the same positions and sizes.

When the SaveManager builds its save records, it reads `sizeDelta` from each element's `RectTransform` and casts it to `Vector3` before passing it into the `AssetInfo`, `ShapeInfo` and `TextBoxInfo` constructors. This happens in five places: placed assets, roads, squares, circles and text boxes. `sizeDelta` is a `Vector2`, so the cast only adds a zero depth component, and that component carries no meaning for a UI rectangle.

The cast is probably left over from when the record constructors took a `Vector3` for size. Unity already converts implicitly between `Vector2` and `Vector3` in both directions, so the explicit cast does no useful work whichever type the parameter is now. If the parameter is a `Vector3`, the implicit conversion gives the same zero depth the cast gave. If it is a `Vector2`, the cast makes a needless round trip. Either way, the cast tells a reader the record stores a three-dimensional size, and that may be wrong.

My fix is to drop the cast and pass `sizeDelta` directly at all five call sites. I am not changing the record types or adding a conversion helper, because nothing else needs to change. The constructors' parameter types still need a look, though. Removing the cast only changes behaviour if one of these constructors has overloads that take a `Vector2` and a `Vector3` in the same slot. The cast would currently pick the `Vector3` overload, and removing it would pick the other. I need to confirm no such overload exists before relying on this.

The edge cases are about the saved data and the loader. If the record still stores a `Vector3`, the serialized z stays zero as before. If it stores a `Vector2`, the depth was already being dropped. Either way width and height should come through unchanged. The load path probably reads size back and assigns it to `sizeDelta`, and it should not need changes. It is worth checking it does not expect a third component that is no longer written. Rotation still uses `rotation.eulerAngles` and position still uses `localPosition`, both untouched, so only the size argument is affected.

A test should save a scene containing one of each element type with known, non-square sizes. It should then check that the serialized width and height match each `RectTransform.sizeDelta`, and that reloading restores the same sizes. Comparing the saved output with a file produced before this change would confirm it is purely a cleanup with no effect on disk.